The players tests still include a round trip of a player's captured and re-applied state in the middle of a shot, which is no longer part of what this suite is meant to pin down. Meanwhile the match effects (SKFX) lose their separate test elsewhere. As a result, nothing checks that a real play produces an effect. The keeper-catch test should also confirm that the catch impact effect actually appears when the keeper gathers the ball. The header comment should describe only the rules that remain covered.

The keeper-catch test steps the match until it reaches GOAL_CLEARANCE. It then checks that the keeper owns the ball and is playing the catch animation, and that the CPU keeper later puts the ball back into INGAME. Nothing there looks at effects. The effects coverage in the match-scene tests is going away. That coverage spawned effects by hand with SKFX.addFx, removed them by name, and checked their lifetime. So the natural home for an effects check is a play where the game spawns one itself, and a keeper catch is the clearest such play.

I check right after the catch: in GOAL_CLEARANCE, I look for any live ParticleSystem whose name starts with IMPACT_BALL_GK_CATCH. I use a prefix rather than one exact effect because the catch effect probably has speed variants, such as the _SPEED_LOW one the old test used. The assertion should not depend on how fast the shot arrived. Timing matters here. The old test showed that a kick clears the effects on the ball and that an untouched effect lives for several seconds. So the check has to come before the keeper throws or punts. Placing it just after the animation assertion does that, while the effect should still be alive.

I drop the CaptureState/ApplyState round-trip test, APlayersCapturedStateAppliesBackInTheMiddleOfAShot, entirely. It is the only save-state case in this file. Because of that, the class comment should list only keeper catch, knock-downs and dead balls. Whether anything else in the project still relies on that capture/apply path needs a separate look. The rest of the file (knock-downs, the corner-kick checks) stays as it is.